The flag `bCheckFwInfo` reads as "should check firmware info", but it actually means the firmware index has already been checked. `bShowStartPage` has the same problem: it means the start page was already shown. These misleading names invite inverted logic when someone edits this code. The flags should be renamed so that they say what their true state means.

Today `bCheckFwInfo` starts true. When a firmware download succeeds, the message handler clears it. `tmFirmUpDownload_Tick` returns early while the flag is true. Otherwise it sets the flag to true and then calls `IsNewerFirmUp`, so each download gives one check. True therefore means "already checked", which is the opposite of what the name suggests. `bShowStartPage` starts false and becomes true once `ResetMainTabControl` selects the start page on a first launch, so true means "already shown". I'm renaming them to `bFwInfoChecked` and `bStartPageShown` instead of inverting their values. Inverting would force me to flip every assignment and condition, and that risks breaking the run-once behaviour.

This is a pure rename with no change in behaviour. Every reference has to move together: the field declarations, the WndProc handler, the timer tick, the start-page selection, and the doc comments that name the old identifiers. Other partial-class files probably still need a search for leftover references. A test should confirm that the balloon check still fires once per successful download and that the start page is selected only once per run.